In PropelerController, the field that holds the single Engine it drives is called lstEngines. The name suggests a list of engines, but the field holds one Engine, found with FindObjectOfType. That misleads anyone reading Start and Update. The field should get a name that says it holds one engine, and the propeller fade behaviour must stay exactly as it is. This is part of a wider cleanup of misleading local and field names.

Right now PropelerController keeps a private Engine in a field named lstEngines. Start looks it up with GameObject.FindObjectOfType<Engine>() and, if one is found, sets maxRMP to MaxRPM minus IdleRPM. Update uses the same field to compute currentRMP from GetRPM() minus IdleRPM and adjusts the propeller alphas. If the engine is still null, Update searches again each frame. Nothing about this holds a collection, so the "lst" prefix and the plural are simply wrong and make readers hunt for iteration that isn't there.

I'll rename the field to engine and update every reference in Start and both branches of Update. It's a private, non-serialized field, so no inspector data or other script can be bound to the old name, and no other file needs touching for this class. I'm deliberately not changing the retry-on-null logic, the maxRMP/currentRMP spelling, or the alpha math, so that the rename stays purely mechanical. There's nothing new to test. Existing behaviour should hold: with no Engine, Update keeps searching and the alphas stay unchanged; once an Engine appears, maxRMP is set and the fade follows the RPM as before.